The reliability screen's toolbar handlers for Find, Refresh and Export carry a trailing "_1" in their names (toolStripMenuItem1_Click_1, 刷新ToolStripMenuItem_Click_1, 导出ToolStripMenuItem_Click_1). No other handler with the plain name sits beside them, so the suffix is just noise. It makes the code harder to read and search, and any reflection-based test has to spell out the odd names. I want these three handlers to use the conventional control-name-plus-Click form. The screen's behaviour must stay exactly the same: the Find validation message, the refresh listing and the tab-separated export all keep working.

On the fmReliability form, three menu items are wired in the designer section to handlers whose names end in "_1": the Find item toolStripMenuItem1, the Refresh item 刷新ToolStripMenuItem and the Export item 导出ToolStripMenuItem. The bodies are ordinary. Refresh calls Reliability_Event. Export swaps the menu text to a "please wait" message, exports through DBOperate and then sets the text to "数据导出" rather than back to its designer text "导出". Find runs its own query without the Remark column. Nothing needs the suffix, so I rename each method to the plain form and leave the bodies alone.

The designer code subscribes with new EventHandler(this.xxx_Click_1), so each of the three Click += lines has to point at the new name in the same edit. Otherwise the form won't compile. I'd rather rename than add forwarding methods, because forwarders would keep the noisy names alive and double the surface. I still need to check the rest of the project for other references to the old names, such as a second partial file or a resource. I expect none.

The ReliabilityTests fixture calls these private handlers by string through Call(screen, ...). Those strings won't break at compile time, so every one must change with the rename or the tests fail at runtime on a missing method. That covers the refresh test that expects R1 and R2 after adding a test, the search-by-mode test, the validation test that expects "请选择查找方式,并填写要查找的内容。" both without a mode and with an empty keyword, and the export test that checks the header prefix and the R1 row. The existing assertions then pin down that the renamed handlers still behave exactly as before.